The login link built for an inspection or repair order breaks whenever a value contains an ampersand, plus sign, hash or space. For example, a password like "p&ss+1" or a shop name like "Smith & Sons" arrives split or altered. Every value should reach the login page intact.

GetConnectionString builds its query string by plain concatenation. It appends User, Pass, tech, cust, email, vin, license, make, model and the other fields straight after their keys. When a value contains "&", the rest of it is read as a new parameter. A "+" decodes as a space, and a "#" cuts the query off into a fragment. So "Smith & Sons" or a model like "Civic #2" gets mangled. The fix is to pass each free-text value through HttpUtility.UrlEncode, which needs a using for System.Web. I'll do this in both the repair-order builder and the inspection builder. Numeric fields such as year, templateID, roListID and the company IDs are not free text, so I'll leave them as they are.

The test should build an inspection link with an ampersand in the username, "&" and "+" in the password, and "#" in the model. It then parses the resulting Uri's query and checks that username, pass and model come back whole. It should also check that roListID still reads "30", so I know the later parameters weren't disturbed.